The video view's idle-detection code is hard to read. It uses names like timer2_Tick, m and n, which say nothing about what they hold, and the handler name no longer matches the timer it serves, timerCount. I want names that say what each thing is, so the logic that hides and shows the control bar is easier to maintain. Runtime behaviour must not change.

The timerCount tick handler is named timer2_Tick. It reads the mouse position into m and n and compares them with the fields x and y, which the timerCoordinate handler also updates. If the pointer is unchanged and isCount is false, the handler records start and sets isCount, so the idle clock starts only once. Any movement copies the new position into x and y and clears isCount, and the comments say it also shows the bar again, copying the window's visibility. The cryptic names hide this intent. So I am renaming the handler to timerCount_Tick to match its timer, and the locals to mouseX and mouseY. In the same spirit, the Regex MatchCollection in the sibling file becomes matches instead of v1.

This is a pure rename. The comparisons, the isCount guard and the 200 ms interval stay exactly as they are. I have to update both the -= and += subscriptions together. If they are out of step, the unsubscribe is a no-op and re-running setup adds a duplicate handler. A quick search should confirm nothing else refers to timer2_Tick. No new test is needed beyond checking that the bar still hides after the idle period and reappears on movement.